The butterfly's climb after its hop goes to the wrong height. Its target height is taken from the world-space y position instead of the local one, so how high it flies depends on where its parent sits. It should rise a fixed 1000 units above where it currently sits locally.

The Butterfly sequence first hops with a relative DOLocalMove of (OffsetX, -50, 0) over 1.5 s. Then, delayed 1.5 s, a second DOLocalMove climbs to an absolute target and calls kill when it finishes. That target's x comes from transform.localPosition.x minus OffsetX * 2, but its y comes from transform.position.y + 1000. DOLocalMove interprets the whole vector in local space, so a world y is mixed into a local target. Under a canvas or offset parent the world and local values differ, and the climb ends at an unpredictable height. The fix is to read transform.localPosition.y, matching the x term.

I keep the absolute form rather than making the climb relative. The target is computed when the tweens are created, before the hop, and switching to relative would change where x ends up. A check should confirm that under a parent with a non-zero offset, the end local y equals the starting local y plus 1000 and kill still runs.